The local in the "death without a body" logging that decides between info-level and verbose-only output is named `map2Fault`. The name is unclear and doesn't say what it holds: that gibbing is allowed and supported for this cause. Rename it so the log-level logic reads plainly, with no change in behavior.

This method logs deaths where no body exists. It computes a boolean from `BloodFXNet.Policy.AllowsGibFor(cause)` and `BloodFXGibCauses.IsSupported(cause)`. If that boolean is false and `BloodFXBootstrap.Verbose` is off, it returns early. Otherwise it builds the line and sends it to `LogInfo` when the flag is true, or to `BloodFXBootstrap.Trace` when it is false. The comment above already describes the flag as "a supported gib cause", but the name `map2Fault` says nothing of the sort, so a reader has to work out its meaning from the expression.

I'll rename it to `gibAllowed` at its declaration and both uses. The logic, message text and branches stay exactly as they are. I'm not pulling the check into a helper, because a single-use local with a clear name is enough. It's a purely local rename, so nothing else needs to change, and no new test is needed beyond the existing behavior staying the same.